The CagModelBase model tree breaks in several places. Copying a model through the copy constructor can crash before its lists exist. Finding the root or resolving a path that walks past the top can hit a null parent. Models whose names contain spaces cannot be read back from XML. Delinking event handlers skips grandchildren. I want these to work robustly across the whole tree.

The copy constructor calls Copy(rhs) straight away and never sets m_vector or m_myObservingList. Copy probably fills or iterates those lists, so a copied model can fail on a null list. I'll create both ArrayLists first, the way the other constructors presumably do. The root lookup loops while m_hasParent is set, but the flag can be true while ParentModel is null, so the loop can walk into null. I'll also stop when ParentModel is null. The path resolver moves to ParentModel on "..", and with too many ".." tokens currentModel becomes null and the next token dereferences it. Breaking out when it is null avoids that. What the caller then does with a null result still needs a look.

BroadcastReadFromXML calls ReadStartElement(ModelName). XML element names can't contain spaces, so the writer probably substitutes underscores. I'll apply the same Replace(" ", "_") on read rather than rename models, and I should confirm the write path really does that. BroadcastDelinkEventHandlers calls DelinkEventHandlers on each child, so it only ever reaches one level down. Calling the broadcast version recursively covers the full depth.

Tests should cover copying a model, a path with too many "..", a round-trip of a model whose name has a space, and delinking a three-level tree.